When a crate Ellie is carrying is deactivated mid-carry, the grab should end cleanly. She should let go of it, and the crate should stay where it was being carried rather than ending up at the world origin. No test covers this case today.

The release path probably handles the normal case, where the player drops the crate, but a crate that turns inactive while held goes through a different route. There, its position could plausibly be reset or recomputed from a parent or hold point that no longer applies, leaving it at zero. I still need to look at how the grabbing code notices the deactivation. For now I want a test that fixes the expected behaviour, so any fix, present or future, is checked against it.

Using GrabbingJob, I set up, run "grab Crate", record the crate's transform position while carried, deactivate its game object, then "wait 0.1". The test asserts that Ellie's GrabbingObject is null and that the crate's x and y match the carried position. Because an origin reset would pass if the carried spot were itself at zero, I also assert that the carried x is not zero. That keeps the test meaningful.